After a team swaps its main character, for example when the current main dies, the main-info slot keeps showing the swap cool time of the first main character it saw. It should follow whichever character is the team's current main, so players see the correct swap cool time.

Today UpdateCoolTime resolves two references lazily. It takes m_swapChar from GetMainSwap and m_gameChar from GetCurrentMainCharacter, and caches each one the first time the lookup returns non-null. The team object stays the same across a swap, so caching m_swapChar is fine. m_gameChar is a different matter. Once the team swaps to another member, the handler still points at the old, possibly dead, character, and the cool-time display is driven from the wrong object.

My fix is to keep the cached swap team and re-read the current main character every frame. One alternative is to clear the cache when a swap happens, but that needs a hook into the swap path, and per-frame lookup is simpler. If the lookup returns null mid-frame, the existing null check still returns early. The summary comment needs updating to match.

A test should build a two-member team and attach this handler with its cool sprite and label. It should swap to the second member, set GLOBAL_SWAP_COOLTIME, play a few frames, and assert the cool label is enabled.